In the FEI rule templates, a Table C round created as a jump-off already gets a jump-off name and jump-off default faults. The round itself is still not marked as a jump-off. Any jump-off handling that relies on the round's jump-off setting therefore treats it as a normal round. Table C jump-offs should be flagged as jump-offs, like other rounds are.

CreateCRound takes isJumpOff and jumpOffNr. Today the flag affects only two things. One is the name, "JumpOff{n} Table C" versus "Round Table C". The other is DefaultFaults, which is 3 for a jump-off and 4 otherwise. Settings.IsJumpOff is never set, and the doc comment says so outright. The Oeps CreateA3Round already sets stage.Settings.IsJumpOff = isJumpOff, so the FEI Table C builder is inconsistent with it. A caller would otherwise have to remember to set the flag after the call, and that is easy to miss.

The fix is to set runde.Settings.IsJumpOff from the parameter inside CreateCRound, next to Table. I also need to rewrite the summary so it no longer claims the flag is ignored. Before that, I should probably check whether any caller already sets IsJumpOff afterwards, or depends on it staying false.

A test should create rounds with isJumpOff false and true and check three things: IsJumpOff, the name and DefaultFaults (4 and 3).